The guide and quest flows have no way to wait until the player has won a particular skill. A trigger is wanted that becomes ready once the skill with a given id is among the won skills, so guide steps can depend on earning a skill.

The trigger classes in this file implement ITrigger. Each exposes isReady, takes parameters through SetParam, and reports to a listener while started. None of them looks at skills. GardenMgr.InitGarden already loads the won skills through GetSkillNum, so gardenData.skillNums should be the place to check. I'll add a trigger that parses a skill id from the first parameter, using the same id form AddSkill takes. It is ready when skillNums is not null and contains that id. It registers for RefreshSkill on Start and unregisters on Stop. That follows the event-based pattern the neighbouring triggers suggest, not polling.

Edge cases. skillNums can be null before it is loaded, so the null guard is needed. A RefreshSkill that arrives after Stop has no listener, but unregistering on Stop should prevent that. Guide config rows need to reference the new trigger; that wiring still needs a look. A test should cover three cases: the trigger is not ready before the skill is added, it reports ready after RefreshSkill, and it reports nothing after Stop.